The HP supplies reader gets each supply's type and unit from the correct SNMP columns, but the variable names for those two OIDs are swapped. A comment even has to warn that "Type is read from the unit OID and Unit from the type OID." This makes the code hard to trust and easy to break when someone edits it. The names should match what each OID holds, with no change in the values read from the printer.

Right now `OidSupplyUnit` holds ".1.3.6.1.2.1.43.11.1.1.5.1." and `OidSupplyType` holds ".1.3.6.1.2.1.43.11.1.1.7.1.". The loop over `SuppliesList` then crosses them over. `supply.Type` is fetched with `OidSupplyUnit` and `supply.Unit` with `OidSupplyType`. So `Type` ends up coming from column 5 and `Unit` from column 7, which is probably the right mapping for the printer supplies table. Only the names are backwards, and a comment exists to explain the crossover. That is a trap: someone "fixing" the odd-looking call would read the wrong column.

I will swap the string values between the two names rather than only swap the call sites. That way each name describes its column and each call reads naturally: Type from `OidSupplyType`, Unit from `OidSupplyUnit`. Swapping only the names in the calls would leave them still lying about their contents. Both the values and the call sites change together, so the OID each property is read from stays exactly as it is now. I will also rewrite the comment. The apology for the crossover goes, and it keeps only the note that the unit checks further down compare against the value read from `OidSupplyUnit`. `OidMaxCapacity`, `OidLevel`, the `i + 1` indexing and the later loop stay untouched.

A test should pin the exact OID strings requested. For supply index 1, `Type` must come from ".1.3.6.1.2.1.43.11.1.1.5.1.1" and `Unit` from ".1.3.6.1.2.1.43.11.1.1.7.1.1", the same as before this cleanup.